The strip walk across neighbouring faces in the B-rep operation goes wrong once it crosses a radial edge. It never moves onto the correct upward faceuse of the next face. The result is that faces across the strip get skipped or revisited. The walk should follow the strip correctly in both directions.

In both strip loops, the first walk and the second one that starts from the radial face, the code moves to pNextEdgeUse.Radial and then tries to correct the orientation. The check, though, reads edgeuse.Face.UpwardFaceuse against edgeuse.Faceuse, and when they differ it sets pCurrentEdgeUse to edgeuse.Mate. edgeuse is the starting edge use and never changes inside the loop. So the condition gives the same answer on every step, and whenever it is true the walk jumps back to the mate of the starting edge use. It never reaches the correct side of the radial face. This probably makes the loop stop early or go around in circles until it hits the break condition.

The fix is to test the edge use just reached: compare pCurrentEdgeUse.Face.UpwardFaceuse with pCurrentEdgeUse.Faceuse and take pCurrentEdgeUse.Mate when they differ. Both loops share the same copied mistake, so both need the change. A test should walk a strip where the radial edge use lies on a downward faceuse. It should check that each face is visited once, in order, in both directions.